The unit info panel decides what to show on its target and movement labels by comparing the unit's state against enums that belong to the UI and the building info spot. Those local enums no longer match the shared attack-type and move-type definitions the rest of the game uses. As a result, the panel could pick the wrong label, or leave a stale one, for a unit whose values follow the shared definitions. The panel should read target type (ground, air, both) and move type (land, fly) from the same shared definitions the data uses, so the labels stay correct.

Today `UI_Unitinfo_Update` fills `unittaget` by checking `unit_state.Taget` against `UI_Unit_State.TargetType.GROUND`, `AIR` and `BOTH`. It fills `unitMoveType` by checking `unit_state.m_MoveType` against `BuildingInfoSpot.UnitMoveType.GROUND` and `AIR`. These are UI-local enums cast to byte. The values stored in the unit state probably come from the shared data definitions, `Attack_Type_Enum` and `Move_Type_Enum`. If the numeric values of the two sets ever drift apart, the comparisons fail without any error. The comments already note that an unmatched value leaves the label with whatever text it had before, so a mismatch shows up as stale text rather than a crash.

The simplest fix is to compare against `Attack_Type_Enum.AttackType_Ground`, `AttackType_Air` and `AttackType_GroundAndAir`, and against `Move_Type_Enum.MoveType_Land` and `MoveType_Fly`, with the byte casts kept. Each label keeps the same string IDs as before. I could add mapping functions between the local and shared enums instead, but that keeps two sources of truth. Pointing straight at the shared enums is cleaner. The local enums may become unused and can be retired once nothing else references them, which still needs a look. The fall-through behavior for unknown values stays as it is in this change, since only the comparison targets are swapped.

A related cleanup elsewhere widens `race_id` in `UI_Unitinfo_Data` from ushort to int, to match `BuildingInfoSpot.getUnitRace`. That is part of the same move toward the shared types. Other callers of the old enums probably need the same switch.

A test should set `Taget` to each attack-type value and `m_MoveType` to land and fly, then check that the expected string ID pair is chosen for each label.